Loading the base map entity info and data packs in MapEntityModel does not say which data source they come from. Other models' game-data loads now name the game source explicitly. These loads should always read the shipped game data, not some other or ambiguous source, so base content loads reliably.

Right now LoadAllInfoFromApplicationPath and LoadAllDataFromApplicationPath call DataManager.Instance.Load with only a path, such as "MapEntity/MapEntityInfo/MapEntityInfo". Nothing tells the loader which data root to read from. Character, Knowledge, Injury, Technology and Bounty loads are being changed to pass DataType.Game. LocalizationManager.LoadLanguageData already takes a DataType in places like the bounty code. So DataManager.Load probably now takes, or needs, a data type as well. These two methods load shipped base content, so DataType.Game is the right choice. Working the type out from a mod ID does not fit here, because there is no mod in play.

I only add the argument. The null check and the "读取游戏数据失败" error log stay as they are. Other Load calls in this file, such as any mod-path loads, still need a look to make sure each one passes the correct type. A test should confirm that both packs load from game data and end up filled in.